The timeline-related manipulation code, like its siblings across the extension, has to cast `Visual` to `DesignLocalCompositeVM` before it can look up "Start date", "Y", "Width" and "Height". This casting is noisy and repetitive. The lookups should read directly off the typed visual, without behaviour changing.

When `Timeline` is set, this block fetches four design properties. Each fetch casts `Visual` to `DesignLocalCompositeVM` and calls `GetProperty` on the result. The cast exists only because `Visual` was typed loosely. Elsewhere the same cleanup is underway. `InitializeProperties` in another processor drops its `as` casts. `DesignCollection` in the items-sized processor is used without a cast, and `GetDesignComposite` is assigned straight to a `DesignLocalCompositeVM`. That probably means `Visual` now exposes `GetProperty` with a suitable static type, so I can call `Visual.GetProperty` directly.

I keep the null checks on all four properties exactly as they are. One small difference is that a direct cast used to throw on a mismatched type. With the strong type, that case becomes a compile-time concern, so I should still check how `Visual` is declared and assigned. Nothing else in this block needs to change. A test should confirm that the four properties still resolve for a timeline visual and that the guarded branch runs when all of them are present.